Several public members across the core data and web UI layers have no callers. They include convenience overloads, clear/reset helpers and alias accessors. They widen the surface we have to maintain and document, and they invite accidental use. Remove this dead API without changing behaviour anywhere else.

In this file, IDOperativeByCommonID has a three-argument constructor taking namespace, path and value. It simply forwards to the four-argument one with ComparisonOperator.Equal. The operative collection also exposes Clear() over m_items, next to Count, the indexer, Add and GetEnumerator. Neither member seems to be called: callers probably pass the operator explicitly and build fresh collections instead of clearing them. The same pattern shows up elsewhere: ClearStyles, ClearSwappedViews, GetById (a casing alias of GetByID), Remove(object), the Point constructor and PageCommandList.Count. I'm dropping them rather than marking them obsolete, since keeping deprecated shims keeps the clutter.

The four-argument constructor, ToSql and the rest of the collection stay as they are. Before removing anything, I need a whole-solution search for each member, including markup and reflection-style uses, because a missed reflection-style caller only shows up at runtime, not as a compile error. A full build is the real test. Any existing tests that construct with the three-argument form would have to pass ComparisonOperator.Equal explicitly.